The diagnostic routine that checks companion preview 005 no longer builds. The variable that holds the anomalies from diagCompanion005Gate.Observe is declared with an explicit string[] type that no longer matches what Observe returns. It should compile again, and each reported anomaly should still become its own failed check.

Right now the companion 005 check computes companionPoseMatches and companionAtRegisteredRest. The rest test counts a local offset with squared length under 0.000001 as the registered rest position. The check then passes the preview's requested and applied state, the frame count, the diagnostic and the relative value into diagCompanion005Gate.Observe. It stores the result as string[] and loops over it with foreach (string anomaly …). The build breaks at that declaration. Observe probably now returns some other sequence of strings, such as a list or an enumerable, so the string[] assignment no longer converts. Other files need the same kind of type fix for renamed or reshaped types.

The simplest fix is to declare anomalies with var. The foreach only needs the result to be enumerable as strings, so var keeps working whatever collection Observe returns. Pinning a new concrete type would break again the next time that type changes. I still need to confirm that Observe's elements are strings, so the foreach typing holds. A test should confirm that a gate reporting several anomalies still yields one failed check for each.